When a table is exported to an Excel template, columns of signed integer types such as int and long end up in the sheet as text instead of numbers. They should be written as numeric cells, as decimal and unsigned columns already are, so that users can sum, sort and chart them in Excel.

Right now, for each column, the exporter sets numericColumns from IsNumeric(col.DataType). IsNumeric accepts double, decimal, byte, ushort, uint and ulong. It rejects sbyte, short, int and long, so those columns fall through to the shared-string path. The comment above that assignment even says so: Int32 and Int64 columns are written as shared strings. That is odd, because unsigned integers count as numeric and signed ones do not. The most common column type, int, ends up as text.

The fix is to add sbyte, short, int and long to the type checks in IsNumeric, not to special-case them at the call site. Every numeric decision already goes through IsNumeric. I also need to reword the comment so it no longer claims Int32/Int64 are strings. The test should export a single int column with the value 12. It should then check that cell B4 has DataType Number and the text "12".